In ShopManger, the two small lookup helpers PpropertyItemType and InShopShowGold store their result in a throwaway local and then return it. They should return the value directly, so these helpers read more simply while giving exactly the same results to every caller.

PpropertyItemType fetches a ModelShopItemType from DataManager by ShopItemTypeTypeID and copies its ItemType into a local before returning it. InShopShowGold fetches a ModelShopItem by ShopItemID, reads InShopShow into itemPay, turns "itemPay == 4" into a bool named isGoldPay, and returns that. Neither temporary adds meaning, since the method names already say what the value is. I return the expressions directly and keep the lookups, the field reads and the comparison against 4 exactly as they are.

I leave the redundant "? true : false" in place for now, and the odd spellings of names like PpropertyItemType and ShopManger too. Renaming or reshaping further would widen the change past a pure tidy-up. Both methods are private, so no signatures change for callers. A null model from GetModel would fail the same way before and after. A test should check that InShopShowGold is true only when InShopShow is 4, and that PpropertyItemType returns the model's ItemType unchanged.